Starting the app a second time does not hand off to the copy that is already running. A second launch, whether it carries a file argument or not, should reliably find the window of the existing instance, bring that window forward and, when there is an argument, pass it on. Today the check can treat the wrong process as the one already running, or it can pick the launching process itself.

The single-instance check builds the named mutex "PortableTagNotes" with initiallyOwned set to true and then calls WaitOne(5000, false). With initiallyOwned true, the constructor tries to take ownership at creation time. WaitOne on a mutex this thread already owns succeeds at once and only raises the recursion count. So the result depends on the constructor racing the other instance, and the release count may no longer match the acquisitions. Passing false lets WaitOne be the one place ownership is decided, which fits the comment about five seconds.

The second problem is in both hand-off paths, the argument path and the DialogResult.No path. Each takes element [0] of GetProcessesByName("Portable tag notes"). The current process has that same name, so [0] can be the launcher itself, and its window gets shown and receives the CopyData. I'll filter with Array.Find, keeping the first process whose Id differs from the current one. When no other process exists, the result becomes null instead of an index exception, and the comment has to say so. The later MainWindowHandle access still throws, and I'm assuming the surrounding catch handles that. I should confirm the catch is broad enough to cover a NullReferenceException. A test should start two instances and check that the argument and the focus reach the first instance, and that a lone instance does not target itself.